The relay-control code leaks sockets and can pass a bad address to the native open call. A failed connect leaves its socket open. Close skips sockets that are no longer connected. The address buffer is not the fixed 32 bytes the library probably expects. Relays should open and close cleanly even when errors occur.

In the address-based open, I allocate a 32-byte buffer and then immediately replace it with `ascii.GetBytes(addr)`. So `erelOpenDevice(112, address, port)` gets an array exactly as long as the string, with no zero padding after it. The native side probably reads a fixed 32-byte field. Copying into the preallocated buffer keeps the length fixed and zero-fills the rest. One catch: an address longer than 32 bytes would now make `CopyTo` throw. The EFIS class has the same pattern and needs the same fix.

On the socket path, if `socket.Connect` throws, the socket object is abandoned unclosed. I'll close it and rethrow so callers still see the failure. `CS_CloseDevice` only closes when `socket.Connected` is true, so a dropped or half-failed socket is never released. Testing for null instead closes whatever exists; this probably relies on `socket` being null when nothing was opened, which still needs a look. The callers should also wrap `CS_RelayOnTimer` in try/finally so close always runs. A test should pin down that close after a dropped connection releases the socket.